Some ticket-printing code needs to add an item row with only code, quantity and description, for example a list or comanda with no prices. Today the item-row routine requires price, total and row type, so those calls don't compile. Rows without prices should be easy to print.

AñadePartida in clsTermica appends an item row to txt40. It shares ContadorR with Añade, so lines and rows keep their call order. Precio, Total and Tipo are required parameters, while DescripcionBis and Observaciones are already optional. Any caller that only has a code, quantity and description must make up values for the rest. Some calls elsewhere probably already pass just those three and fail to build. I'll make Precio and Total optional with a default of 0, and Tipo optional with a default of eTipo.Normal. VB requires every parameter after an optional one to be optional too, and the two trailing ones already are, so the order holds.

I'm choosing optional parameters over a second overload. An overload would either copy the body or forward to it, and mixing overloads with optional parameters can make calls ambiguous. Existing callers that pass everything keep working unchanged. I still need to confirm that eTipo has a Normal member, and check how a row with 0 price and 0 total is formatted, in case it prints a stray "$0.00". A test should add a three-argument row between Añade lines and confirm it lands in call order with the defaults applied.